Transaction numbers for server payments ("SP" + date + daily sequence) are built from the UTC day, but the business runs on Beijing time. Between local midnight and 08:00 the prefix carries yesterday's date, and the sequence counts yesterday's records. That produces numbers that don't match the date users see and can collide or skip. Both the prefix and the count should follow the local day.

Right now the form sets txtsc_transactionno to "SP" plus DateTime.UtcNow formatted as yyyyMMdd, plus whatever GetReceivbless returns. GetReceivbless builds a ReceivablesQueryParam whose starttime and endtime are DateTime.UtcNow formatted with FORMAT_START_DATETIME_MODEL and FORMAT_END_DATETIME_MODEL. It filters on create_time for the user's tms_id and numbers from the count of rows it gets back. The two halves at least agree with each other, but both are on the UTC day. The clerks, the records and the date picker are on the local Beijing day, so early-morning numbers come out with the wrong date. I'm switching both the prefix and the query window to DateTime.Now together so they still refer to the same day, and I'm updating the comment to say "local (Beijing)". I'm not switching to GetSystemDateTime from the basic data service: the sibling form uses the same local-clock pattern, and it is getting the same edit, so the two stay consistent. I'm leaving the transaction-date picker alone.

The other forms are being moved off UtcNow as well: the review timestamp, the bill date default, and the review query's end date that subtracted 8 hours. So the whole flow ends up on local time. One edge case I still need to check is whether create_time is actually stored in local time. If it isn't, the count window will be off by eight hours. A test should create a payment just after local midnight and check that the prefix shows the local date and that the sequence starts from that day's count.